The main window class is cluttered with noise that makes it hard to read and review. Results of the generic `Find<T>` lookup are cast again to the type they already have. Framework types such as `MessageBox`, `Image` and `VisualTreeHelper` are written with their full namespace in some places and plainly in others. Please tidy this so each call is written once, in the short form the rest of the file already uses, with no change to behaviour. Every dialog, its text, buttons and default choice, and every control lookup must work exactly as before.

Today `Find<T>` already returns a `T`: elsewhere in the same class I write `Find<StackPanel>("AccountControls").Visibility` and `Find<Button>("AddImage").Content` with no cast. Yet a few call sites wrap the result in a cast to the same type, such as `((Image)Find<Image>("AppLogo"))`, `((TextBlock)Find<TextBlock>("AccountName"))` and `((Grid)Find<Grid>("TitleBar"))`. The product image lookup goes further and spells out `System.Windows.Controls.Image` both in the type argument and in the cast. These casts do nothing at runtime and only make the lines harder to scan.

The same split shows up with namespaces. Message boxes are called as `System.Windows.MessageBox.Show(...)` throughout: in the delete, save, resolve-changes, grouping, export and help paths. The enum arguments beside them, `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult`, are already unqualified. `VisualChild<T>` calls `System.Windows.Media.VisualTreeHelper` in full, while the grouping dialog already uses `SolidColorBrush` and `Color.FromRgb` bare. So the short names probably resolve to the WPF types already. The long forms look like leftovers, not a guard against a real name clash. The other files in this pass get the same treatment: the product and catalog code gains `using` lines for `System.ComponentModel`, `System.Xml` and `System.Xml.Linq`, and the cloud client drops `System.Linq.Enumerable` static calls in favour of extension syntax.

I prefer plain shortening over a `using` alias for `MessageBox` or a wrapper helper around `MessageBox.Show`. The file already relies on the unqualified names working, and a helper would add a new name for no gain. Every argument stays exactly the same: owner window, message text, caption, button set, icon and default result. Only the qualifier in front of the call goes away. For the `Image` lookups the first one was already `Find<Image>`, so writing the product image lookup as `Find<Image>("ProductImage")` matches it.

The real risk is ambiguity. If `System.Windows.Forms` or `System.Drawing` is imported at the top of this file, `MessageBox` or `Image` could become ambiguous or bind to the wrong type. That still needs a look. The existing unqualified `Image` in `Find<Image>("AppLogo")` suggests `Image` is fine, but `MessageBox` has only ever been written in full here. `OpenFileDialog` is also used unqualified, and I should confirm which namespace supplies it. If it comes from Forms, `MessageBox` would clash. In that case I would import the Win32 dialog namespace rather than keep the long names.

Nothing beyond the qualifiers and casts should need to change. The lambdas passed to `Click`, the confirmation predicate passed to `DeleteMarkedProducts`, and the `ResolveChanges` flow all keep their shape. The comparisons against `MessageBoxResult.Yes` and the `MessageBoxResult.No` default in the delete and discard prompts stay as they are. The `delegate(object sender, MouseButtonEventArgs e)` on the title bar keeps its body. Only the receiver expression loses its cast.

For verification, the key check is that the project still compiles with no ambiguity errors, because that is where this kind of cleanup breaks. After that, `SmokeTest` should run unchanged. I also want a manual pass through one confirmation prompt, one error prompt and the help dialog. That confirms each is still the WPF message box owned by the main window, with the same Yes/No buttons and default. Finally, maximising the window by double-clicking the title bar should still work.